The overlay project no longer builds against the current core contracts. Its code still uses older member names for the overlay style, the host show/hide operations and host availability. The style names it uses are ModernClassic, ModernHighContrast and GlassPanel, where the contract names are presumably Classic, Modern and Glass. The overlay code should use the contract names as they are now. Each style must still pick its own aesthetics and list layout. Show, hide and attach-check behaviour must also stay the same, so that the overlay compiles and renders exactly as before.

In this file, `Style` switches on `appearance.SelectedStyle` to choose one of the aesthetics on `ProfileAppearance`. It checks `OverlayStyle.ModernClassic`, `ModernHighContrast` and `GlassPanel`, and anything else falls through to `Tactical`. `List` decides whether a list uses the tighter "physical" metrics by testing for `ModernClassic` or `Tactical`. The physical metrics are a minimum width of 236, margin 10 and gap 2; otherwise they are 276, 12 and 4. Horizontal orientation is also turned off for `Tactical`. The member names no longer match what the overlay code is expected to compile against. The mapping gives a clue: `ModernHighContrast` already feeds `appearance.Modern`, so the contract names were most likely shortened to `Classic`, `Modern` and `Glass`. I still need to check the `OverlayStyle` definition to confirm that.

I could add the old names back to the enum as aliases. I'd rather not. Duplicate values in a shared contract make switches and any serialized style values ambiguous. So I'll update the call sites to match the contract: `Classic` maps to `appearance.Classic`, `Modern` to `appearance.Modern`, `Glass` to `appearance.Glass`, and the `physical` check becomes `Classic or Tactical`. The default arm still sends any unlisted value to Tactical. That means a wrong mapping would fail quietly rather than loudly, so each arm needs a careful check. The same drift exists elsewhere in the host. `ShowDisplay`/`HideDisplay` become `Show`/`Hide`, and the attach check compares against `OverlayHostAvailability.Available` instead of `Attached`. Fixing the build also means giving the grip's automation peer the constructor it is already called with, and adding a `Localization` alias where that namespace is referenced. Other references to the old names across the project still need a search.

Tests should pin down that `Style` returns the matching aesthetics for each of the four styles. For list layout, Classic and Tactical should get the 236/10/2 metrics and Modern and Glass the 276/12/4 ones. Horizontal orientation should be honoured for every style except Tactical.